Saving a user a second time without changing the password corrupts it: the value already stored gets encoded again, so the user can no longer log in. Re-saving an unchanged user (for example, under a different editor name) should leave the stored password alone so logon keeps working.

When the update command is built under the "FIX FOR WRONG INFO" region, the @lykilorð parameter always gets base64Encode(Lykilord). That is right when Lykilord holds a new plain password. But when the object's Lykilord already equals what the database holds for this record, encoding it again writes a doubly encoded string. The next logon with the same password then fails. A second Vista call with nothing changed should therefore be a no-op for the password.

I could track a "changed" flag in the Lykilord setter. That would mean touching the setter and every place that loads the property. Comparing against the current stored value through sækjaEinindi(m_strID, "lykilorð") keeps the fix inside this one parameter line. If the value matches the stored one, I pass it through unchanged; otherwise I encode it. The cost is one extra lookup per save.

The test should change the password and save. It should then call Vista("breytandi") again with the password untouched, and check that cNotandi.logonStatic with the same login and b.Lykilord still returns n.ID.